Part 002 (D365Retail91) is the only part whose catalogue cannot be staged like the others. The example program and the test harness have to wire its publisher by hand through a special helper, while 001 and 003 simply run a catalog staging step. Part 002 should stage its catalogue as an ordinary import step, resolved from the container and run the same way as 001 and 003.

Today the example program runs 001 and 003 through RunStep, which resolves the step from the container and calls Execute with an ImportContext. Part 002 goes through PublishCatalogWith002 instead. That helper gets a publisher from IPublisherFactory for the store id. It builds a D365Retail91 CatalogStagingPublisher by hand, passing the repository, the serializer, the languages, the group, set 1 and its own profiling item. Then it calls PublishCatalog and blocks with Wait. The test harness's RunCatalog has a matching special case that calls this helper. The problem is that the wiring lives in the example program and not in the part itself.

I'd give D365Retail91 its own CatalogStagingStep implementing IImportStep. It takes the repository, serializer, language information, publisher factory and channel configuration through its constructor. It builds the CatalogStagingPublisher in Execute from the context's StoreId, Group and CurrentSet, and blocks until publishing finishes. The example then just calls RunStep for "002", and the helper goes away. RunStep still creates and reports the profiling item.

One difference to keep in mind: the step gets its publisher from channelConfiguration.StoreId, not from the storeId the caller passes. I need to check that these match in the container setup.

RunCatalog's "002" branch becomes Run<D365Retail91.Staging.CatalogStagingStep>, and its summary comment should be updated. A test should pin down that running 002 stages the same documents the old helper produced for the given group.